When I pan a zoomed photo sideways, the horizontal limit depends on the image's height, not its width. On wide or tall images the view either stops short of the right edge or runs past it into empty space. Horizontal panning should be limited by the image's width.

OnDragDelta moves the transform's scale centre against the finger. It keeps CenterX and CenterY within 0 and the panel's ActualWidth and ActualHeight. It then pulls a centre back when it passes the image size times the scale. The horizontal branch compares CenterX to content.Height times ScaleX. It also assigns that value. This looks like a copy of the vertical check. It is correct only when the image is square. For any other shape the horizontal cap is the wrong length. The doc comment states the same mistake.

The fix is to use content.Width in both the comparison and the assignment for CenterX. I also need to update the summary so it says width applies across and height applies down. The ordering of the branches stays the same, so the panel-width clamp still runs first. I should check that the vertical branch uses Height, and probably ScaleY. A test should pan a non-square image far to the right and confirm CenterX stops at Width times ScaleX, not at Height times ScaleX.